In the degree box used by the city editor, a latitude or longitude whose magnitude is under one degree loses its minus sign. For example, typing Cambridge's longitude "-000° 07' 00''" and leaving the field turns it into a positive value. The field should keep the sign it was given, both in the text it shows and in the value it returns. Otherwise coordinates near the equator or the prime meridian are saved wrong.

Right now GetValue parses the degree part with Convert.ToInt32 and builds a Degree from degree, minutes and seconds. "-000" parses to 0, so the sign only survives when the degree part is not zero. The formatter has the same flaw. It calls degree.ToString("+00") or "+000", which for a degree of 0 always produces a plus sign. A sub-degree negative value therefore loses its sign twice: once on parse and once on display. OnLostFocus reads the text and rewrites it, so the sign disappears as soon as the user leaves the box.

I'll take the sign from the first character of the text when parsing. I'll build the magnitude from Math.Abs(degree) with the minutes and seconds, then multiply its FloatDeg by ±1. When formatting, I'll take the sign from _value.WorldFloatDeg and pad Math.Abs(degree). That keeps the fixed offsets the mask depends on (minutes at 5/6, seconds at 9/10). A test should set "-000° 07' 00''" on a longitude box and round-trip it through Value and GetValue. It should then check that the text is unchanged and that WorldFloatDeg is -7/60.